When an exam's timer runs out, the timeout keeps firing: after closing the "Time is up" message it comes back again. Reopening a timed-out exam can also wipe the saved answer. Leaving the review screen in practice mode can overwrite answers too. Answers must survive timeouts and review, and the message should show once.

In the timer update, once leftTime drops to zero or below, the else-if branch calls Review() on every tick with no other condition. After the first timeout the user lands on the review screen, but the branch keeps re-entering Review and reopening the time-up message. Worse, the save routine that logs "Start Save User Answer" reads answers from the question UI whenever IsEvaluated is false. When the question canvas is hidden, as on the review screen, it probably records blank toggles over real answers. When an exam is resumed with no time left, Review can run before the checkOption coroutine has restored the toggles after its short WaitForSeconds, so the saved answer is again lost.

Rather than reworking the timer, I'll add a private IsOptionChecked flag. checkOption sets it false on entry and true once the toggles and mark are restored. The timeout branch then fires only when canvasQuestion is active and options are checked. The save routine also requires canvasQuestion.activeSelf, which covers Review → GoToStart in practice mode too. Tests should pin down four things: the answer survives a timeout, it survives resuming the timed-out exam, the message does not reappear after closing, and the unanswered count stays the same after Review.